The generated event classes in the Uem schema namespace, such as ContentRepositoryCreate, do not match the validator and helper API they must build against. Their property setters and Validate call unqualified validation helpers that pass an isNullableType argument. The explicit ErrorMap property is never initialized, so validation has nowhere to record errors. Regenerated classes should compile against the current validation API and return usable error maps.

Right now each setter in ContentRepositoryCreate calls ValidateAndReturn(this, "content", value, isNullableType: false) as a bare method, and IValidatable.Validate calls a bare ConvertErrorMap. The class does not appear to declare these helpers itself. The validation API they are meant to reach probably lives on a Validator type, and its parameter is probably named isNullable. On top of that, IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer. It is always null, so anything that writes errors into it or converts it would fail. I'll route both calls through Validator and rename the argument to isNullable. I'll also initialize ErrorMap with a fully qualified global::System.Collections.Generic.Dictionary<string, object> so it can't be misresolved.

This is generator output, so hand-editing one file isn't enough. ContentDelete needs the same treatment, including its nullable CustomerUuid setter with isNullable: true. AdminUserFullState and AdminRoleCreate need their namespaces brought into line. The generator template itself still needs a look so a future regeneration doesn't bring the old form back. A test should do three things: build a ContentRepositoryCreate, set Content to null, and check that Validate returns an entry for "content"; confirm a valid instance yields an empty map; and check that ErrorMap is non-null on a freshly constructed object.